When a tax area row is removed with the Remove button while its checkbox in the first column has an uncommitted edit, the grid still handles that edit as the focus leaves the row. The removed tax area can then come back as a new record, or the deleted data row gets touched. A removed row should stay removed and its pending edit should be ignored.

The handler that reacts to a dirty cell in column 0 reads the tax area data row from the grid row's Tag. If the Tag is null, it assumes the row is new and calls NewTaxArea. The Remove button handler calls grdMain_UserDeletingRow, then moves CurrentCell to a neighbouring row before removing the grid row. Moving the current cell makes the pending checkbox edit on the row being removed get processed. grdMain_UserDeletingRow probably deletes the data row and clears the Tag, so that handler sees null and creates a fresh tax area for a row the user just removed. This needs a check inside the column-0 handler.

I don't want to change grdMain_UserDeletingRow, because the user-initiated delete path also relies on it. Instead, the Remove handler saves the Tag beforehand and, when the delete isn't cancelled, puts it back before moving the cell. The column-0 handler then returns early when the Tag holds a row that UiHelper.IsRowDeleted reports as deleted. That check must run before any field of the row is read, since a deleted DataRow won't give current values. A test should remove a row with a dirty checkbox and confirm no new tax area appears. It should also confirm that checking a genuinely new row still creates one.